Analytics payloads that contain non-ASCII text, such as Korean player names or localized strings, come back garbled after the gzip compress/decompress round trip. Each character is cut to one byte. The round trip should preserve any Unicode text exactly, so recorded events stay readable and correct.

In GZipCompressStr, each char of the string is cast to a byte before compressing. Anything above U+00FF loses its high bits, so the data is corrupted before it reaches the GZipStream. The decompression path has the mirror problem: it rebuilds the string by casting each decompressed byte to a char. Even a correct multi-byte encoding would come back as separate Latin-1-like characters.

I'll encode with Encoding.UTF8.GetBytes on the way in and decode with Encoding.UTF8.GetString(bytes, 0, size) on the way out. Both sides have to change together, because UTF-8 alone on either side still mangles the data. This also makes rawBytes' length the encoded byte count, not value.Length, and that matters for the packet-size test this helper exists for. The StringBuilder is still seeded with size, which now only affects capacity. A test should round-trip mixed ASCII, Korean and emoji text and assert equality, and should check that pure ASCII input produces the same bytes as before.